The point-adding command has several problems. If the user enters a point spacing of 0, it hangs forever. If the selection comes back empty without a cancel, it goes on with nothing to work on. If anything throws inside the main loop, the document stays locked and the user's UCS is never restored. Also, declining peripheral tables in the selection dialog often has no effect or declines the wrong entries. The command should refuse a zero spacing and stop cleanly on an empty selection. It should always release the lock and restore the UCS, and decline exactly the tables the user picks.

The command takes a DocumentLock before ShowDialog and keeps it through every later prompt. Every early return disposes db and resets CurrentUserCoordinateSystem to userUcs by hand. The trailing comment admits the gap: the lock is released and the UCS restored only on normal exit, so an exception in the loop skips both. I want that path covered too. A finally block is the obvious choice, but the early returns already dispose db themselves, so a finally would dispose a second time on every one of them. Rewriting each return is a larger change than I want. Instead I'll wrap the body from the dialog onward in a try, with a catch that disposes db, restores userUcs and rethrows. The normal-exit cleanup after the loop stays as it is. I'll reword that comment so it describes both paths.

The peripheral-table handling has two mistakes. The dialog lists the raw names from peripheralTables. The code looks each selected item up in tableNames, which the comment calls normalized, so a raw name that changes under normalization is silently dropped. I'll pass the item through ExtensionXmlChecker.Apply before the lookup, since that is probably the same normalization tableNames was built with. It still needs a check that it really is. The second mistake is that the index found in tableNames is added to declined as if it were a MEPS_ row index. Those two only match when no table name repeats across rows. While collecting the unique names, I'll record the first MEPS_ row at which each one appears. The tableNames position then becomes that row number. This relies on tableNames keeping the same order as peripheralTables, which the existing comment about discovery order suggests. I should confirm it, and also confirm that whatever reads declined treats the values as row indices. If a table spans several rows, only the first row is declined. That is probably what the later code expects, but it is worth checking.

For the curve selection, the code only stops when PSR.Status is Cancel. If the status is something else and PSR.Value is null, the code carries on with a null selection set. Adding a null check on PSR.Value to the same early-return branch lets it reuse the existing dispose-and-restore code.

The spacing loop runs while start stays between 0 and length. Negative spacing still ends it, because start walks out of range. The comment on that loop already says a spacing of 0 never moves start, so the loop never ends. The cleanest fix is at the source: set AllowZero to false on the PromptDoubleOptions. The editor then refuses 0 and AllowNegative stays true. Guarding inside the loop would be a second place to keep in step with the prompt. I'll update the loop comment to say zero is refused at the prompt.

Tests should cover four things. An exception thrown mid-loop must leave the document unlocked and the UCS back to the user's setting. Declining a peripheral table whose name changes under normalization, or whose name appears on several MEPS_ rows, must decline the right row. The spacing prompt must reject 0 while still accepting negative values. A null selection value must end the command cleanly.